On a first sync, when both sides already hold the same items, the provider base class gives no common way to detect that an incoming item already exists on this side. Each provider should be required to report whether the item is a duplicate and which local item it matches, so that SaveItemChange can skip, merge or write it without creating copies.

Today the base provider class has virtual hooks such as GetMetadataItem and StoreKnowledgeForScope, but nothing that compares an incoming item against local data. Duplicate handling on first sync is therefore left to each concrete provider, or it doesn't happen and items get doubled. I want an abstract method, CheckDuplicate, that takes the item metadata by ref and the source item, and returns a FirstSyncDuplicateState along with the matching local item through an out parameter. SaveItemChange can then decide from that state whether to skip, merge or write. I'm making it abstract rather than virtual with an empty body because a silent default would bring the doubling right back. Every subclass now has to implement it, so each concrete provider needs a look. The FirstSyncDuplicateState type has to exist, or be added, before this compiles.

In the same pass I'm removing imports that look unused here: CalleVex.Sync.Properties, SecurityManager, SecurityManager.Common and DeviceDataEngineLib. The build has to confirm that nothing still uses them. Tests should pin down three cases. An identical item on both sides returns a skip or merge state and gives back the right targetItem. A new item returns the write state. When no match exists, targetItem is null.